The static dictionary that holds the code-parsing parameters in the rates code is named `_cedesParameters`. "cedes" is a misspelling of "codes". Its siblings are already spelled correctly: `InitCodesParams`, `TryParseCodes` and the `#region codes` block it sits in. Anyone searching for the codes settings, or reading the parser helpers that refer to it, trips over the typo. I want the field spelled correctly everywhere it is used. Parsing behaviour must not change at all: the same parameter keys, the same regex patterns and the same results. This is purely a readability and maintainability cleanup.

Today the `#region codes` block declares a private static `Dictionary<string, string>` called `_cedesParameters`, initialised to null. `InitCodesParams` fills it from `GetNamedParams(parameters)`. After that, the nested parsing helpers read it by key. `ParseNew`, `TryOneCode`, `TryCodesGroup`, `TryRange` and the various leading-number group matchers use keys such as "groupInnerListDelimiters", "listDelimiters", "rangeDelimeter", "redundantCodeText_regex" and "mergeCodePostfixForCodesGroupWithLeadingNumber". The leading-zero check also reads "deleteLeadingZero". Everything works; the only issue is the name.

The cause is a plain typo, "cedes" for "codes". It stands out because the public entry points around it, `InitCodesParams` and `TryParseCodes`, spell it correctly. The fix is to rename the field to `_codesParameters` at its declaration and at every reference. That covers the assignment in `InitCodesParams` and each dictionary lookup inside the parser helpers.

I am deliberately renaming only the field. Several keys are also misspelled, "rangeDelimeter" and "groupDelimeters" for example, and it is tempting to fix those too. But those strings have to match the names the callers pass into `InitCodesParams`, which probably come from configuration or a parameter list elsewhere. Renaming them would silently break lookups at runtime. So every key string stays byte-for-byte identical, as do the local variable `delimeters` and the format strings. Leaving the local alone keeps the change minimal. The field is private to this class, so no other file can reference it and nothing outside needs editing. I should still do a project-wide search for `_cedesParameters` to confirm that, for example in a partial class or a reflection-based lookup by name.

The risk with a hand rename is missing an occurrence. The compiler catches that: any leftover `_cedesParameters` fails to build once the declaration changes. So a clean build is the main verification. The field is `static` and the helpers that use it are static nested methods, so the references resolve to the same outer field after the rename. There are no overloads or shadowing to worry about. I'll use the IDE's rename refactoring rather than text replace so that comments or strings containing "cedes" are not touched unintentionally. None of the unchanged parts should contain such strings anyway.

As edge cases, behaviour when `InitCodesParams` has not been called remains whatever it is today. The field still starts as null, and lookups against it will fail the same way. Missing keys still throw from the dictionary indexer exactly as before. The rename does not alter control flow, regex construction or the `CodeParserException` for unsupported values.

Existing tests for code parsing, if there are any, should pass unchanged. They are the real guard. A useful test would call `InitCodesParams` with a representative parameter set and assert a few cases. Those would cover a single code, a range such as "120-125" using the configured `rangeDelimeter`, and a grouped list with a leading number. They would also check a redundant-code text that yields an empty array, and that unsupported text throws `CodeParserException`. Each should give the same output before and after the rename. One more case should turn on "deleteLeadingZero" set to "1" and check that the leading zero is stripped, since that path reads the field too.